On a sales invoice, when a user types a unit price into the line details dialog that opens from the lines grid, the line is not reliably saved at the price they typed. The price is typed a character at a time over the product's default price. The document should be saved with exactly that price in its detail line, and no error should be shown. This matters because invoices are priced per customer and per sale, and a silently wrong unit price leads to wrong totals. A regression test should drive the dialog the way a user does and pin this down.

The test helpers drive a document end to end. EnterDocument sets the module type and form name, fills in the header, then calls EnteringLines. EnteringLines answers the line details dialogs with a timer. On the first dialog it fills the product and the quantity, calls txtQty_Leave, and then btnOk_Click. The next dialog, for the following empty line, gets Finish. Nothing in that flow touches the unit price, so every existing test saves lines at whatever price the dialog fills in by default. That is why the typed-price path has no coverage at all.

The fix to the dialog's price handling is in other files, and I still need to check exactly where the typed value gets lost. It is probably in the handling of the unit price text box while it is edited, or in its leave handler recomputing the price from the product. Either way, the test has to enter the price the way a user does, or it may pass even when the bug is present. So I focus txtUnitPrice, select all of it so the default price is replaced, and then feed the characters one at a time through SelectedText. Setting Text in one go would skip any per-keystroke handling. After that I call txtUnitPrice_Leave, as tabbing out of the field would, and only then call btnOk_Click.

I am adding the price as an optional trailing parameter on EnterDocument, defaulting to null, so no existing caller changes. When it is null, EnteringLines skips the price block, and the current tests keep driving the dialog exactly as before. EnteringLines is private and has only a few callers, so I give it a positional price parameter instead of another optional one. The purchase order test that calls EnteringLines directly then passes null. EnterDocument forwards its price into EnteringLines.

There are a few edge cases to keep in mind. The price is typed after the quantity has been entered and left, so any price the quantity handler fills in gets overwritten rather than appended to. That is what the SelectAll is for. A price equal to the product's default would prove nothing, so the test value should differ from whatever TSP10 is set up with; I should check what AddCustomerAndProduct assigns. I am using a whole number, "20", so that decimal separators and culture do not muddy the first test.

The new test, InvoiceLine_UnitPriceTypedInTheLineDialog_IsSavedAtThatPrice, sets up customer TSC10 and product TSP10. It enters an "Invoice" of type INV with layout 5, no source document, quantity 3 and price "20". It then asserts that none of the messages shown contain "error". Finally, it reads curUnitPrice from tblDetailTran for the saved strSopDocNo and expects 20m. The document has only one line, so that single-value query is unambiguous. The test checks the stored unit price directly rather than a line total, so the quantity cannot hide a wrong price.

What the test pins down is the stored price after typing key by key, plus the absence of an error dialog. It does not check any grid display, because the saved value is what the user cares about.